The update tools create the update MainService directly from the server proxy's concrete class. That ties them to one transport and makes them hard to test or reconfigure. They should get the service only through its shared interface, from the central proxy factory that already serves other server objects.

Today the tool's MainService property builds a fresh concrete MainService from Cyritia.Main.ServerProxy.Update on every read. Each call therefore shares no instance, but the type and its construction are hard-wired here. Sibling update classes do the same, and elsewhere the update service passes the concrete type through method signatures. Callers should depend on IMainService from Cyritia.Main.Server.Interfaces.Update and obtain it from ServerProxyFactory, the way Logon objects are meant to come from the factory. I keep the property shape and the fresh-object-per-read behaviour. I do not cache an instance, because the doc comment promises a new service on every read and callers may rely on that.

So I change the property type to IMainService and have the getter return ServerProxyFactory.CreateUpdateMainServiceObject(). I swap the using directive, and I add the Cyritia.Main.ServerProxy import so the factory resolves. Every method that takes the concrete MainService as a parameter, such as SystemInformation's constructor and the message-sending helpers, needs the interface type too. I still need to check that IMainService exposes every member these tools call. A test should confirm that two reads give distinct objects and that the factory, not a direct constructor, supplies them.